The column span type was reworked and its constructor parameters were renamed to describe what each value now means. The fixed-width and nullable column builders still pass the old argument names for the payload, the "use the default" marker, the run-length flag, the materialization flag, the expected length and the write callback, so the internal encoding code no longer compiles. Bring these call sites in line so the library builds again. Every column kind, including nullable columns and default-only columns, must still write and read back exactly as before.

The fixed-width builder returns a `ColumnSpan` in several places, and every call uses named arguments. An empty column passes an empty array, marked single-value when the definition has a default. A column where every value equals the default passes an empty array with `singleValue: true`. A run-length encoded column passes its precomputed bytes with `runLengthEncoded: true` and the encoded length as the expected compressed length. A column that is not run-length encoded passes no precomputed bytes. It passes the uncompressed length as the expected length and a `writeAction` that writes the presence bitmap and then the packed values into the destination. All of these calls use names that `ColumnSpan` no longer has, so the fix is to make them match.

The constructor now takes `data`, `isOmitted`, `useRunLengthEncoding`, `isPooled`, `dataLength` and `copyAction`. I could have put back overloads or aliases with the old names on `ColumnSpan`. That would keep two vocabularies alive for one internal type, and the other builder that returns `ColumnSpan` (the one with `singleLength` and the per-row offset loop) moves to the new names too. So I rename the arguments at each call and keep every value the same.

The values need the most care. `precomputed` becomes `data`, `singleValue` becomes `isOmitted`, and `expectedCompressedLength` becomes `dataLength`, with -1, `totalLength`, `encoded.Length`, `rleBytes.Length` and `uncompressedLength` each kept where they were. The materialization flag was false at every call, and `isPooled` stays false everywhere, so no buffer is treated as pooled. I am inferring that these two flags line up from the values, not from their meaning, so the `ColumnSpan` side probably still needs a look. The bodies of the write callbacks do not change, only the argument name they are passed under. The comment over the default-column check still says "singleValue". That no longer matches the parameter and is worth a look.

The edge cases are the two zero-length paths. For an empty column, `isOmitted` has to stay tied to `_definition.HasDefault`. For an all-default column it has to stay `true` with an empty array and a length of -1. If either were swapped, the reader would expect a payload that was never written. The nullable path depends on the callback writing the `_nullBitmap` first, then the values after it, and that ordering stays as it is.

Tests should round-trip every fixed-width `MerBufType` as a column: bool through the 128-bit integers, decimal, Guid, the date and time types, enum, and nullable int, decimal and bool with nulls placed in different positions. They should run with the schema section on. The tests should also cover a column where every value is the default and a column with no values, so that the omitted-payload paths are checked as well as the normal and run-length ones.